In the setup for the secondary terrain material, the local shader is called `tessellationShaderSecondary`, but nothing about it does tessellation. It pairs the static mesh vertex shader with the clipping mesh fragment shader for terrain. The name misleads anyone reading or maintaining this code and should say what the shader is for. Rendering behaviour must stay the same.

While setting up `terrainMaterialSecondary`, the code creates a `Shader` on `window.CgContext` and points it at `ShaderResources.StaticMeshVertexShader` (entry function "StaticMeshVertexShader") and `ShaderResources.ClippingMeshFragmentShader` (entry function "ClippingMeshFragmentShader"). It then assigns the shader to the material and sets `ShaderSurfaceMode.UntexturedColored`. Calling the local `tessellationShaderSecondary` suggests a tessellation stage that does not exist. The name was probably carried over from nearby setup code. Someone reading it could reasonably look for hull or domain programs that are not there.

I'm renaming it to `terrainShaderSecondary` so it matches `terrainMaterialSecondary`, the material it belongs to. The variable is local, so the rename covers the declaration, the four property assignments and the `terrainMaterialSecondary.Shader` assignment, and nothing else. Shader sources, entry-point strings, material type and surface mode all stay as they are. I still need to check that no other local in the same method is already called `terrainShaderSecondary`, because that would fail to compile. A new test adds nothing here. Building the project and seeing the secondary terrain render as before is enough.